In the scene setup, the fountain of life is used up on a hero's first visit, the way a feature with no reward is handled. Its own script says it should heal and only be spent once a hero comes back. The scene should behave the way the fountain's script describes.

The scene configures feature templates from `features.featuresTemplates`. It sets shrine guardian pools, the lost tribe's population reward, the ivory tower's research per unit and the howling mine's gold bonus. Nothing sets the fountain of life's `providedRewardType`. It probably keeps the default, which the feature logic treats as "no reward", and that is why the fountain counts as spent on first contact. What it actually does is heal units, so I want its reward type to be `FeatureRewardType.UnitsHeal`. The spending is then driven by the return visit its script expects.

I'll follow the existing pattern: fetch the single `WFFountainOfLife` template with `OfType<>().Single()` and set the field, next to the other per-feature tweaks. That is less intrusive than special-casing the fountain in the generic feature code. `Single()` throws if the template list holds zero or several fountains, the same as for the other features here. I still need to check how `UnitsHeal` is consumed, to confirm that spending follows from it. A test should check that a first visit leaves the fountain available, and that a later visit heals and spends it.